The .hed file list built from the input folder is unreliable. It can include files whose extension only starts with ".hed", such as longer extensions. Only files whose extension is exactly .hed, in any letter case, should appear as choices, so that unrelated files are not offered or processed.

Right now the list comes from Directory.GetFiles(m_strIn, "*.hed"). That pattern has a known Windows quirk: a three-character extension in the search pattern also matches longer extensions that begin with those three characters. So a file like "x.hedx" or a backup variant ends up in aryStringFiles. That list then feeds the loop that builds the coded value domain, so stray files become options. I could try a different wildcard, but no pattern passed to GetFiles avoids the quirk. Instead I'll list every file directly under m_strIn and keep only those where Path.GetExtension equals ".hed", compared with StringComparison.OrdinalIgnoreCase. Upper-case ".HED" files must still be accepted.

The search stays at the top level of the folder, and the rest of the loop keeps working on the same string array. Tests should check three things. A ".hed" file is listed. A ".HED" file is listed. Files such as ".hedx" and ".hed.bak" are excluded. Other calls in the project that use a "*.hed" pattern probably need a look as well.